In the bottom popup's open and close handlers, the local animation variable is named `animation2`, but each method has only one animation and no first one exists. The name suggests a missing sibling and confuses readers. Give it a plain name matching its role, with behaviour unchanged, as part of the broader naming cleanup across the app.

Both the show handler and `Close` build a single `Animation` that drives `_bottomPopup.TranslationY`. Opening runs from the popup's height to 0 with SinOut over 500 ms. Closing runs from 0 to the height with SinIn over 200 ms. Each method commits its animation under the "ShowPopup" handle with a 24 ms rate. The "2" suffix carries no meaning, since there is no other animation in either scope. I'll rename the local to `animation` in both methods. It is method-local, so nothing outside depends on it. This matches the other renames going on, such as `_appLinkOpenTab` becoming `_appLinkCommunityInvite` and `configurationService` becoming `localPropertiesService`, where names follow what the thing actually is.

I'm deliberately not touching anything else. The shared "ShowPopup" handle stays, because Close relies on it to replace a still-running open animation. The timings, easings and the Grid-parent removal in the finished callback also stay as they are. Because this is purely a rename, no new test is needed. The popup should still slide in and out exactly as before.